The Android activity carries using directives for ELSATIA.MDroid.Views, ELSATIA.MDroid.Controllers and ELSATIA.MDroid.Views.Cells that it does not need. Its start-up calls to UserLocator and WebPackage also do not say where those members come from. The file should build cleanly and read unambiguously, with start-up behaviour unchanged.

Today OnStartDelayed calls UserLocator.UpdateLocationOnce and OnStartAsync calls WebPackage.DownloadNewPackages. Both are bare names that resolve only through the static import of TourismCore.Services. The file also imports the Views, Controllers and Views.Cells namespaces. I believe nothing here uses them. If those namespaces are trimmed or gone in the project, they probably break the build. I drop them. Rather than lean on the static import for these two calls, I write Services.UserLocator and Services.WebPackage. That shows where they come from and avoids a clash if some other imported namespace has a member of the same name. The static import itself stays in place.

I still need to confirm three things. Services must resolve to TourismCore.Services in this file. No other member uses types from the dropped namespaces. Sibling views need the same using cleanup. The test to pin down is that the project compiles and that both start-up calls still reach the static Services class.